When a member ID is supplied but no matching member card is found for the current company, processing silently continues as if no member were given. That request should instead be rejected with the existing error result, so orders do not proceed against a missing or deleted member.

Right now, when dto.MemID is non-empty, memberinfo is looked up through _MemCardRepository.Single, filtered on Id, IsDelete == 0 and the current CompID. If nothing matches, memberinfo stays null. The state and expiry checks are guarded by memberinfo != null, so they are skipped. The code then falls through, and the comment even records that behaviour. So a bad, deleted or foreign-company member ID is treated much like a walk-in customer, which probably yields wrong pricing or records with no error at all.

I'll return early with new ToResultJson(0, "300001") as soon as the lookup comes back null, before the CardID "0000" and State checks. I'll also update the comment to match. I'm reusing the code "300001" for this case, but I still need to check that it means "member not found" and not something else. The existing null guard becomes redundant, but it does no harm, so I'll leave it. Tests should cover three cases. An unknown ID returns status 0 with "300001". A deleted card, or one from another CompID, returns the same. An empty MemID still skips the lookup entirely.